Today a rewarded video ad that should give the video offer's prize pack grants the prizes on the spot. There is also a separate path for the "surprise" offer that bypasses the watch flow. The wanted behaviour is for watching a prize-pack ad to draw the pack and hold its prizes until the player takes them. Taking them through receiveVideoOfferReward for that ad then grants them and clears the held prizes. That way the client can show the prizes before they land, and there is one consistent flow.

Right now rewardAdReward checks the def's rewardType. For "prizePack" it calls collectCurrentPack, which goes through collectPrizePack and grants every reward immediately. Otherwise it adds rewardCount of rewardResource. Separately, receiveSurpriseReward checks nextSpawnTime and collects the pack with no watch at all. So there are two ways into the same pack, and neither lets the player see the prizes before they are credited.

My plan is to drop rewardType. An ad whose rewardResource is empty gives the prize pack instead of a resource. On a watched view I take the pack's prizes without granting them and store them in self.videoOfferRewards. The pack is the entry of videoOfferPrizePacks that the view count points at. The prize module's collectPrizePack becomes takePrizePack(name), which only returns the drawn prizes and deletes the preprocessed entry. Granting moves to receiveVideoOfferReward, which grants the stored rewards, bumps videoOffersViewCount and clears self.videoOfferRewards. I'd rather do that than keep a granting variant, because the prizes are then granted in exactly one place. Other callers of collectPrizePack probably need a look. The doc comment should describe the new state.

The test should pin down several things. A pre-drawn pack stays the one used. After receiveAdReward the two prizes are held in videoOfferRewards and gold is unchanged at 1500. After receiveVideoOfferReward for "boat", gold is 1550, chests are 3, the view count is 1, and both videoOfferRewards and preprocessedPrizes.pack1 are gone. The test def needs an ads.adContentOptions entry with an empty rewardResource and a cooldown.